Matrix inversion offers only Gauss, LU and the identity-augmented method, and the method field is already full. I want two more choices users can pick by name: QR (orthogonalisation, no pivot swaps) and LDUIndex (an LDU inverse whose pivotx lists the independent rows and columns first). Existing flag combinations must keep working.

MatrixInverseMethod packs the method into the low two bits, so values 0 to 3 are the only slots. GaussElimination, LUDecomposition and InverseMethod (0b00_0011) already fill them. PivotSquare (4) and AllowBaseChange (8) sit on their own bits so they can be OR-ed onto a method. There is no free value for QR or LDUIndex without colliding with those modifier bits. The next clean bit is 16. I put QR at 0b1_0000 and LDUIndex at 0b1_0001, and move InverseMethod to 0b1_0011. That way the method is read from the low two bits plus bit 16, and 4 and 8 stay pure modifiers. I also update the summary comment to describe the wider field.

Moving InverseMethod changes its numeric value. Any stored or hard-coded 3 now means nothing, and the default branch of the inverse setters rejects it. Any code that masks the method with 0b11 probably needs widening to include bit 16, so I still need to check that. The double and generic setters both need QR and LDUIndex cases, and both should respect the PivotSquare and AllowBaseChange bits. Tests should check that each method, including QR and LDUIndex, gives A·A⁻¹ equal to the identity on a 3×3 matrix. They should also check that InverseMethod combined with a modifier still dispatches correctly.